When the installer copies a registry key, REG_EXPAND_SZ values come out expanded and lose their type, and other kinds may not keep their type either. Copies should match the source exactly. Also, a case-insensitive match against an existing list entry should keep the entry's stored casing.

The recursive key copy reads each value with origKey.GetValue(name). That call expands environment variables in REG_EXPAND_SZ data by default. It then writes the result with destKey.SetValue(name, value) and no kind, so SetValue infers the kind from the .NET type. An expandable string therefore becomes a plain REG_SZ holding already-resolved paths, and other kinds may not come back the same either. To fix this I read with RegistryValueOptions.DoNotExpandEnvironmentNames and pass origKey.GetValueKind(name) to SetValue, so both the raw data and the original kind are kept. Converting types after the copy would be fragile by comparison. One edge case is the default (unnamed) value, which shows up as an empty name and should copy the same way.

In the list search, String.Compare with ignoreCase true finds a match, but the caller's casing survives. I assign value = item so the stored spelling is used afterward. That only helps if value reaches the caller, so whether it is a ref or out parameter still needs a look. Tests should copy a REG_EXPAND_SZ holding %SystemRoot% and check that the kind and the unexpanded text are preserved. They should also check that a mixed-case lookup comes back with the stored casing.